The master form's key filter does not compile: the condition that lists keys which should not be captured names a Scroll Lock member that the Windows Forms Keys enumeration does not have. The form should build again, and pressing Scroll Lock should still be ignored by the filter, like Caps Lock, Num Lock and Pause.

In frmFormMaster the key handler tests e.KeyCode against a long chain of AndAlso comparisons. Only keys outside that list are captured. One comparison uses Keys.ScrollLock, but System.Windows.Forms.Keys has no member by that name. The Scroll Lock key is Keys.Scroll, so the name does not resolve and the form cannot build. The rest of the project is probably being brought to a buildable state at the same time, since several supporting classes are being added alongside.

The fix is to replace that one member with Keys.Scroll. Two other options come to mind. Dropping the comparison would let Scroll Lock be captured and change behaviour. Comparing against a raw numeric key code would hide what the test means. The chain also repeats some keys, including PageUp, PageDown, CapsLock and Right. That is redundant but harmless, so I leave it alone to keep this change small. A check should confirm that the form compiles and that pressing Scroll Lock is not captured, while ordinary character keys still are.